A member who registers online should be able to sign in on the website with the mobile number they registered and their password. Today nothing confirms that such an account passes the account service's login check, or that a wrong password is refused.

The online-member test creates an account for 13700000003 with password "old". It then checks only that `GetMemberInfoById` returns the right member and the derived login email, before moving on to `UpdateMemberPwd`. Nothing feeds that account through `IUserAccountService.LoginValidate`. Another test now stores `Mem_Account.Password` as `BELTETRA.Core.Security.ToEncrypt("pw1")`, which suggests `LoginValidate` compares against the encrypted form. So I need to check that the online registration path stores the password the same way. If it stores it raw, or encrypts it differently, these members probably cannot log in, and the registration or storage code has to change.

The test should sign in with the mobile number as `LoginName` and "old", and expect the same `AccountId` back. It should also try the login email with a wrong password and expect null rather than an exception. That covers the mobile lookup and the password comparison. `IUserAccountService` needs the `BELTETRA.Biz.System` using. The later `UpdateMemberPwd` checks with "old"/"new" must still pass.